The form file dropdown in the self-evaluation form partial puts each uploaded file's name straight into the page's HTML. A filename containing characters like <, > or & breaks the option list or shows up as markup. Filenames should always display as plain text.

Right now the partial builds the option list by concatenating strings. Each entry is an option element whose value is formFile.Id and whose text is formFile.Filename. The entry matching ViewModel.Properties.FormFileId also gets selected="true". The filename goes in raw, and filenames come from uploads, so anything with angle brackets or ampersands is read by the browser as HTML instead of text. That can cut the option short, swallow the rest of the select, or render odd content.

The fix is to HTML-encode the filename with HttpUtility.HtmlEncode in both branches, the selected one and the plain one. The string-building approach and the selection logic stay as they are. I need to check that System.Web is already imported in this file. formFile.Id is probably a numeric key, which I'd like to confirm. A test should use a filename like a<b>&"c and check that the markup holds the encoded form in both the selected and unselected cases, while the option values stay unchanged.